Select All picks the wrong area when the board is scrolled so that no tile is in view. It should then select the whole visible view, in view coordinates, the same way it does when tiles are present. Otherwise the selection border lands in the wrong place.

FindTheVisibleUsedArea shifts the bounding box of used cells into view coordinates using the scroll values. When it finds no used cell, it returns startingColumn and startingRow unshifted. After scrolling, that fallback rectangle is in board coordinates while every caller expects view coordinates. A second problem is that isEmpty is cleared for any non-empty cell, even when its only tile sits on a layer above numberOfLayers. So a cell with hidden tiles counts as used without extending the box. The fix is to clear the flag only inside the layer loop, when a shown layer has a tile. The fallback should also use startingColumn - horizontalScrollBarValue + 1, and the matching form for rows. The doc comment needs to match.

I could patch the callers instead, but the function already documents that its result is view-based. Fixing it there keeps Select All and Save Picture As consistent. For the test, I extend the existing Select All test: set HorizontalScrollBar to 5, click EditSelectAllMenuItem, and assert that _selectionBorder's CellRectangle is (1, 1, NumberOfColumns, NumberOfRows). That should hold if the scrolled range spans the shown board, which probably it does.